The idle and incremental scene builders each keep their own private copy of the code that makes top-anchored UI elements and labelled buttons. The copies have drifted: buttons differ in width, and one builder labels buttons itself while the other needs a separate step. I want one shared way to build these, so both scenes produce consistent buttons.

Today the Host.Idle builder has private Ui and UiButton helpers. Its UiButton makes a 200×80 button with an Image and a child Text labelled with the button's name. The Host.Incremental builder has the same Ui, but its UiButton is 240×80 with no text, plus a Label helper that every call site pairs with UiButton. Both copies already call Obj and Add, which live in the shared Host helper class next to Box. So the natural home for one public Ui and one public UiButton is that shared class, which will need a using for UnityEngine.UI. Both builders probably reach that class without qualification already, since they call Obj and Add, but that is worth confirming.

Merging means I have to pick one shape. I'll use the 240 width, so idle buttons get wider. The label defaults to the button's name, which fits idle's habit. It also takes an optional label argument, because incremental's "LevelButton" shows "Level". That lets me drop Label and its calls from the incremental builder, and delete both private copies. A test should check that UiButton anchors at the top centre with a size of 240×80, that it has an Image, a Button and a child Text reading the name or the given label, and that a click calls the callback.